Several menu item handlers (display all data, print schematic only, include "signed by", refresh) call `CommandDropListActivate` to run their named commands. That is the drop-list activation route, not plain command execution. The command layer now has a different API, so these clicks should go through its standard execution entry point and keep working.

Right now the click handlers for DEMAPdisplayAllDataItem, DEMAPprintSchematicItem, DEMAPincludeSignedByItem and DEMAPrefreshCommandItem pass a command name string to application.Commands.CommandDropListActivate. Other call sites are moving to new names on the command object: CommandRouter with a string, SetStatusBarText, OpenDrawing, wsp.Commands. These handlers should use the same surface, which means CommandExecute with the same command names. I keep the exact strings "DisplayAllData", "DisplayOnlyschematic", "EditCommandSignedByChangeFontColor" and "EditCommandRefresh", including the odd casing in "DisplayOnlyschematic", because the lookup probably matches on the exact name.

In the refresh handler I keep the order: execute EditCommandRefresh first, then call RefreshCommandState, so the toolbar reflects the result as the comment says. I'm not touching the DEMAPshowSchematicDataItem handler that sits between these. Before settling on this, I still need to check whether CommandExecute behaves the same way drop-list activation did for toggle-style commands. A test should confirm that each menu click runs its named command, and that refresh updates the command state afterwards.